The OAM debug view has two problems. The window can hang, or filters can be read inconsistently, when frames arrive while the user is working with the filter tree. Also, a filter node that was disabled and later re-enabled still comes back disabled next time, because its saved state never clears. Both should behave reliably.

Right now AddEntry runs on whatever thread delivers the frame. It takes entryLock, reads filterTree.GetFilterNodes() from that thread, and then calls Dispatcher.Invoke while still holding the lock. If the UI thread is itself waiting on entryLock, probably during a refilter or clear, the two threads block each other. Reading the filter tree off the UI thread is also doubtful. My fix is to move everything after the entry is created into Dispatcher.Invoke, so the lock, the filter check and both list additions all run on the UI thread. No thread then holds entryLock while waiting for the dispatcher, and filteredEntries is only touched from the UI thread, as before. The frames-that-fail-to-parse rule (a null Packet is always shown) stays as it is. I still need to check the other places that take entryLock, to make sure none of them waits on a background thread.

SaveFilters writes "disabled" for a disabled node and returns early, but it never writes anything for an enabled node. So an old "disabled" value stays in place. I'll write string.Empty for enabled nodes before recursing into their children. Tests should cover two things: disable a node, re-enable it, save and reload, and expect it to come back enabled; and add frames from a background thread while the UI thread refilters, expecting no hang.